After a user logs out and back in, or after the SignalR hub connection is rebuilt, screens that subscribe to hub events receive each message more than once. Logging out also fails to shut the connection down cleanly unless it happened to be in the Connected state. Each hub event should be handled exactly once per connection. Logout must reliably stop the connection, and calls made before any connection exists must not crash.

Right now the service's On method calls hubProxy.On(eventName, handler) every time any view model subscribes. Screens are recreated on navigation and re-login, so the same event name gets registered on the same proxy again and again. Each registration adds another handler, and a single server message ends up fanned out several times. I'll keep a set of event names already registered on the current hubProxy. On will register an event only the first time its name is added, and it will return early when hubProxy is null. I'll guard the set with a lock because subscriptions can come from different threads. When the connection and proxy are recreated, the set has to be cleared, since the new proxy has no handlers and everything must register again. A test should check that subscribing twice to one name yields one invocation, and that after a reconnect the subscription works again.

Invoke reads hubConnection.State without a null check, so I'll add one. The disconnect path currently stops and disposes only when the state is Connected. That leaves Connecting or Reconnecting connections alive. I'll stop and dispose whenever hubConnection is non-null. The home logout also needs to end the app session, and its null check has to come before reading Desconectar.